Validating a worked shift (Merlin_Nm_TurnosTrabajados) is split between the main shift validation routine and a separate private helper. The minute recalculation and missing-exit-date check should happen in one place, right after shift assignment, so the order is clear and does not drift.

Today the private helper ValidarTurnoTrabajado does two things. For a shift that is not yet processed (BitProcesado false), it calls CalcularMinutosTrabajados. It then raises CONTROLDEACCESO_SinFechaSalida when FechaSalida has no value. Processed shifts keep the minutes they already have stored. The main validation routine already checks for a missing shift and, for unprocessed records with a template and no assigned shift, awaits AsignarTurno. Keeping the recalculation in a separate method hides that it must run after assignment, so the assigned shift is in place when minutes are computed.

I will move those two steps into the main routine directly after the assignment, and delete the helper. I still need to check that nothing else calls ValidarTurnoTrabajado. AsignarTurno is still called there, so I must confirm that it resolves to a remaining definition in the partial NominaFuncs.

Tests should pin down three things:
- An unprocessed shift gets its minutes recalculated after assignment.
- A processed shift keeps its stored NumMinutosTrabajados.
- A missing FechaSalida still produces the SinFechaSalida error in both cases.